The reciprocity code is confusing to maintain because its names and comments contradict what the data means. The loop that inverts each state's Reciprocity table calls the honouring state "honored", and the docs disagree. Names and comments should consistently say who honours whom, with no change in behaviour.

The loop walks stateCCWInfo.Reciprocity, casts each key to US_STATES, fetches myStateHonorsPermits for that key, and stores the CCW_RELATION under stateCCWInfo.Name. The comment right above it says the entry key is the honouring state and the issuing state becomes the inner key, which fits that logic. But the local is named honoredState, the opposite role. The Reciprocity doc comment also says it describes how this state treats permits issued by the key state, which contradicts the inversion. Since the logic and the inline comment agree, I rename the local to honoringState and leave the code path alone. Rewriting the inversion to fit the misleading name would flip the data.

Other places need to match. The Reciprocity summary should say how the key state treats permits issued by this state. The display loop over an honors map calls its key honoring_state, but that key is the issuing state, so it becomes honoredState. A test should pin down the direction. If state A's Reciprocity maps B to HONORS_RESIDENT, then myStateHonorsPermits[B][A] must be HONORS_RESIDENT.